The menu and UI scripts use cryptic local names like ca, ua, v, go, sp, tt and yy. Some names are misleading, such as closeButton for the gold text object or a local named transform that hides the inherited property. Readers can't tell what each variable holds. Rename them so the scene lookups read clearly, with no change in behavior.

In SetEnableSound, the method finds the "ClickAudio" and "UIAudio" GameObjects, takes each one's AudioSource and sets mute to !bOn. The locals are ca and ua, and both blocks reuse v for the AudioSource. That compiles because each v lives in its own block, but the names say nothing. I'll rename them to clickObj, uiObj and src. The null checks and the mute assignment stay exactly as they are.

The same cleanup belongs in the sibling scripts. ParticleAttractor's closeButton actually holds TxtGold. Tut2 declares a RectTransform called transform that shadows the inherited property, and I'll rename it canvas. GoldMenu and IngrShopMenu use go, sp, tt and yy. In IngrShopMenu the offset heightDelta*25 is computed twice, and since both values are identical I can compute delta once. This is a pure rename, so there is nothing new for a test to pin down. I'll confirm it compiles and that sound toggling and layout offsets behave as before.